In the battle action analysis class, three different methods each keep a local called `num`, and each one means something different: how many heroes are in the party, how many targets an action hits, and how many action results had been recorded before a script ran. Anyone reading the target loop, the field-spell failure check or the "action only ends" check has to trace back to find which count is meant. I want these counts to say what they hold, so the code reads clearly and later edits don't mix them up. Battle behaviour must stay exactly the same.

Three places in this class hold an integer called `num`. Where the turn order is built, `num` is the return value of `man.ChooseGroup(GROUP_ID.HEROES, party, ...)` and bounds the loop over `party`. In the action execution path, `num` comes from `man.ChooseTarget(actor, targets, ...)`. It controls the zero-target field-spell failure check, bounds the loop over `targets`, is passed to `extra.SetTargetInfo(num, i, use_mp)`, and decides the `last` flag through `i == num - 1`. In `RunScripts`, `num` is a snapshot of `result.GetNum()` taken before the judge and success or failure scripts run. It is compared afterwards to see whether the scripts added any action results.

Nothing here is broken. The cost is in reading the code. The name is identical in each place but the count is different each time. In `RunScripts`, `num` is the number of results in `brsCActionResult`, which is easy to confuse with the target count from the calling method. That matters because `RunScripts` gets its `last` argument from the caller's target count. Someone editing one method while keeping another in mind can take the wrong meaning.

I am renaming each local after what it counts: `party_num` for the heroes chosen, `target_num` for the targets chosen, and `action_num` for the result count before the scripts run. The `_num` suffix keeps the link to the old name and to the `GetNum`-style calls around it. A fuller rewrite is possible, such as dropping the counts and relying on array lengths, or making `RunScripts` return whether it added anything. Neither fits. `party` and `targets` are sized to `CBattleCharaMan.CHARA_MAX`, not to the number actually filled, so the returned counts are the real bounds and have to stay. Changing `RunScripts`'s contract goes beyond a naming cleanup.

Every use of the old local in each method has to be renamed in the same step. Missing one would not compile, since `num` would no longer exist in that scope, unless a field or outer name happened to match. In the target method that means the `target_num == 0` condition, the loop bound, the `SetTargetInfo` argument and the `i == target_num - 1` expression. In `RunScripts`, both the snapshot and the later comparison against `result.GetNum()` must use `action_num`. No other file should refer to these locals, because they are method-scoped.

I need to keep every expression as it is, apart from the name. The early failure path only fires when the target count is zero, `act.direction == TARGET_DIR.NONE` and the reserved result is `RESERVED_RESULT_FAILURE`. The last-target flag still uses `target_num - 1`. The finished check still needs `sinfo.IsFinished()` to be true and the result count to be unchanged. With zero targets the loop still does not run, just as before.

Because behaviour must not change, the existing battle tests should pass without changes. If coverage is thin, a test should pin down three things. The turn order should be built from exactly the heroes returned. A multi-target action should pass the right target count and index into the extra info and mark only the final target as last. A guard- or run-type action, one that only finishes, should still produce its single `brsACT_ETC` result, and the failing field spell with no targets should still report on its caster.